When delta markers in the DTMB EVM measurement reference each other in a cycle, the walk that converts them when the scale changes never reaches a normal marker or an off one, so the conversion does not finish. The walk should stop on a cycle so the markers still get converted.

The walk follows each delta marker's reference in turn and records every reference it reaches in depenMarkerIndexList, together with the marker that points to it in depenMarkerRelList. It only stops when the reference is off or already converted, in which case NeedToUpdateDeltaRefFlag is false. If delta markers reference each other in a cycle, and none of them is converted yet, neither condition is ever met. The walk then cycles, probably overrunning the fixed-size lists or looping forever. I am adding a third stop condition to the same guard: the walk also stops when refMarkerIndx equals selectP, the marker the walk started from, or is already present in depenMarkerIndexList. When it stops, tmpMarkerID stays on the last marker still needing conversion, and that marker is converted through the existing delta path, just as it is when the reference is off.

Array.IndexOf searches the whole list, not just the entries filled so far. That is probably harmless only if the unused slots cannot match a real marker index, so I need to check how the list is initialised. The CMMB, T2 and EVMDigitalVideo measurements have the same walk and need the same guard. A test should build a cycle among two or three delta markers, then check that the conversion finishes and every marker's value is scaled once.